The async API tests in ApiTests wait on a TaskCompletionSource that only completes when the client raises its Completed event. If that event never fires, the test hangs forever instead of failing. This stalls the whole test run and gives no clear failure message. Each of these tests should fail promptly, with a clear assertion, when the callback never arrives.

Right now the tests for Credits_DSAsync, Credits_STRAsync and Sent_STR_ZIPAsync (the last one followed by CancelAsync) hook the matching Completed event, call SetResult on a TaskCompletionSource, and then just await completed.Task. If the service stub never answers, or the event is never raised, that await has no end. A regression in the event wiring would then show up as a hung test run, not a red test. The cancellation case is the most fragile, since whether Completed still fires after CancelAsync depends on the client's behaviour.

I'll race completed.Task against Task.Delay(10000) with Task.WhenAny, and assert with Assert.Same that the winner is the completion task. Ten seconds is plenty for a local call and still bounds the run. After that check the existing await returns at once, so the current assertions on Result, Error and Cancelled stay as they are. A test-framework timeout is the other option, but the explicit race keeps the failure at the exact point where the wait happens and needs no other setup. Other async tests in the file probably need the same guard and are worth checking.